On the customer-facing vice screen, the setting viceLunboFullScreenSecond is meant to control how long after an order is cleared the carousel goes full screen. Setting it to 0 should mean "never go full screen", so after a clear the order panel should stay visible. There is no check that a 0 countdown behaves this way. A regression test is needed so the vice screen does not hide the order list when staff have turned the countdown off.

Only a test changes here. It covers how ViceScreenForm reacts to a "vice:order" message carrying ViceNotifyType.CLEARALLITEMS when viceLunboFullScreenSecond is "0". I assume the form's clear handler starts a countdown from that config value and then hides the order panel, doubleBufferPanelX2, to show the full-screen carousel. A zero value should turn that off, not make it fire at once. I still need to check the form's actual handling of zero, because this test only pins down the outcome.

The test sets the config to "0" and shows the form. It sends the clear message through MsgEvent.Send, the same path the order screen uses, rather than calling a private method. It then pumps messages for about 1.5 seconds with the existing PumpUntil helper so any timer has a chance to fire. Finally it reads the private panel through the Field helper and asserts the panel is still Visible. The finally block puts the config back to "5" and disposes the form so other tests are not affected. The new imports cover Control, MsgEvent and ViceNotifyType.